The data-access helpers in the shared structures code use unclear local variable names. The query helpers (the DataSet-returning method, checkRecordCount, checkRecordCountVal and getSingleDBValue) all call their data adapter "Adapt1". The registry-loading routine holds the database type in a variable called just "db", even though it is compared against E_DBTypes values and passed to SetDatabaseGlobals. These names make the code harder to read and review. I'd like them renamed to say what they hold, with no change in behaviour, so later work on this class is easier to follow.

Right now each query helper calls GetDataAdapter(queryString, ""), keeps the result in a local named Adapt1, opens the connection with openSQLConn, fills a new DataSet into a table named "temp", and closes it again with closeSQLConn. getSingleDBValue does the same thing inside a try block. The "1" suffix suggests there is a second adapter, but no method has one, so the name only adds noise. In the registry loader, the string read from the "DBType" value under SOFTWARE\VelveVel is stored in "db". It drives a switch on E_DBTypes cases and is then passed to SetDatabaseGlobals together with the "DBPath" value. Calling it "db" makes it look like a connection or a database object when it is actually a type identifier.

The fix is purely naming. I'll call the adapters "adapter" and the registry value "dbType", which matches the "DBType" key and the E_DBTypes cases it is compared against. I thought about folding the repeated adapter-fill-close pattern into one shared helper, since four methods repeat it. That would change structure and exception paths, though, especially where getSingleDBValue wraps the fill in try. It belongs in its own change, not a readability pass.

Every use has to change with each declaration: the Fill calls in all four helpers, and both the switch and the SetDatabaseGlobals call in the registry loader. These are method-local names, so nothing outside the file can refer to them. I need to check that "adapter" and "dbType" don't collide with an existing field, parameter, or local of the same name in those methods, because shadowing could compile quietly and change what gets referenced. The case labels inside the switch body, which aren't all visible here, still need a quick look to confirm none of them refer to "db" themselves.

Behaviour doesn't change, so no new test is strictly required. If tests already cover these helpers, they should keep passing as they are. The main check is that the class compiles, that each helper still fills its "temp" table and getSingleDBValue still falls back to nullValue, and that the registry loader still passes the same type string through to SetDatabaseGlobals.